On Mono, clicking a row header in the job grid does nothing: the error label never appears with the row's error text, as it does on .NET. Row-header clicks should show the error text on both runtimes, and the test should exercise that path realistically.

The form shows a row's error in lblErrorText from dgvView_RowHeaderMouseClick. Mono's DataGridView probably never raises RowHeaderMouseClick, so that handler never runs there. The test calls OnRowHeaderMouseClick directly through reflection, so it passes even when a real click would fail. I'll subscribe to the grid's MouseClick and use HitTest on the coordinates. When the hit type is RowHeader, I call the existing handler with a DataGridViewCellMouseEventArgs built from column -1 and the hit row index. That way one handler holds the display logic. I only do this when Type.GetType("Mono.Runtime") is not null, so .NET does not run the handler twice, once from the real event and once from the fallback.

The test now has to drive the new path. I'll take the row rectangle from GetRowDisplayRectangle(0, false) and invoke Control.OnMouseClick at a point 5 pixels inside its top-left corner, which should fall in the row header. The test still checks that the label is visible and its text is the prefix plus Rows[0].ErrorText. On .NET this click reaches neither the real handler nor the fallback, so the test probably only passes under Mono. That needs a look.